The list handlers in XMLRequest still build grid rows with the old xmlControl.recRecord, but the row record type now lives in alvaVel. Until the Add and Edit paths use it, they stop compiling or stop matching the list control's expected record type. Without that fix, adding or editing documents can't refresh the grid.

Right now, when the dialog returns OK for Edit or Add, the handler takes frmDel.Current and passes a new xmlControl.recRecord to lstStrax.EditData or lstStrax.AddData. That record holds Id_Document, a single-cell string array from ToString(), and the item itself. The record type has moved to alvaVel, so every construction site has to point there. The action enum is a different case: it is still compared as xmlControl.euActionType, and I leave those checks alone. Only the record constructor's namespace changes. The arguments stay as they are, and the row is still rebuilt from the dialog's Current, not from the item passed in.

The same swap is needed in the sibling handlers for Governance, ForeignOrganization, Person and Organization, and in the soltaRix Vznos edit path. Person and Organization keep their two-column rows. The soltaRix file separately moves its other euControl references to xmlControl. I could add a using alias instead, but the fully qualified names already in use make an explicit rename clearer.

A test should add a document and edit one, then confirm the grid shows one row with the updated ToString() text and the correct Id_Document.